In the order form's quote-parsing code, the deserialized response list is held in a variable named `data1`. The name says nothing about what the list holds, which makes the positional parsing that follows harder to read and review. The list should carry a name that says it holds quote entries, and nothing about what the code does should change.

Once the response dictionary `dict2` is deserialized, its "data" entry is turned into a list of string dictionaries and stored in `data1`. The first two elements are then flattened into "key:value" strings joined by ", " and placed in `words`. The comment above explains that meaning comes from position: after a leading entry, index 2 is the bid or offer price and index 3 is the last traded price. A reader who meets `data1[0]` and `data1[1]` cannot tell that these are quote records, and that makes the fragile positional contract harder to follow. Renaming the variable to `quotes` fixes the readability problem without touching behaviour.

This is a rename only. The variable is declared and used only inside this block, and both of its uses are in the `words` expression, so nothing else needs to change. I am leaving the existing fragility alone: `quotes[1]` is indexed without first checking that there are at least two elements, and `words.Length >= 2` is always true. Nothing new needs a test. Any check on parsing a two-entry response should give the same result as before.